On the unlock-levels panel, a video ad closed before it ends leaves things broken. After closing the panel and opening it again, the video button stays in its disabled loading look. Later clicks can run the unlock more than once from a single successful video. The game audio stays off. The panel should check for the video again each time it is shown, unlock exactly once per success, and bring the sound back.

Right now OnStartShow calls ChangeVideoButtonState(false) on every show. Only CheckRoutine ever turns the button back on, and nothing in OnStartShow starts it again. Hiding the panel stops the coroutine, so a second show leaves the video button disabled for good. OnButtonVideo_Clicked also calls ShowVideo first and only then adds OnVideoShowResult to OnVideoResult. If ShowVideo answers at once, the result is missed. The handler is never removed either, so every click adds one more subscription, and a later success can run the unlock several times. The click turns off the AudioManager object, and OnVideoShowResult never turns it back on.

The plan has three parts. OnStartShow restarts CheckRoutine. The click subscribes before calling ShowVideo. OnVideoShowResult unsubscribes and restores the audio, placed after its early return and before the Success branch, so an ad that ends early also cleans up.

I'll test it this way. Close one video early, close the panel and show it again, then wait until the button reads kNormal. Click once and assert that "Video show success" is logged once and levelUnlock[5] is 1.